Two test files each reload the Ragnaroll plug-in with the same block of code. That block calls LoadPlugins and then uses reflection to put back the OnGrowTimeChanged listener on GrowTimeMultiplier. The copies can drift apart. Tests that simulate a game restart should share one way of reloading.

Right now two tests reload the plug-in by hand, one after changing the language in the config file and one after checking that the Harmony patches are gone. Each calls Chainloader.LoadPlugins on the RagnarollPlugin assembly. Each then looks up the private static OnGrowTimeChanged through reflection and subscribes it to ModConfig.GrowTimeMultiplier.SettingChanged. This is needed because content already exists from the first load, so content creation does not add that listener again. Both copies carry the same comment, worded a little differently.

I'll move this into a protected static helper on the shared test base class, next to Frames and LastMessage, with one doc comment that explains the listener. The callers still run Chainloader.Unload themselves, and I'll leave that step out of the helper because the patch test makes assertions between unloading and loading. I'll write System.Reflection out in full inside the helper, and both callers can drop their using of System.Reflection. The existing assertions, such as the "chargé" log line and the patch checks, keep covering the behaviour.